The import view models are hard to maintain because many of their fields and helpers carry meaningless names. Examples are the background worker, the selected import file path, the unzip folder and file name, the row counters, and the invoice and duplicate lists. Anyone reading the import routine has to trace each one back to its declaration to learn what it holds, and that makes bugs in the import flow hard to spot. These members should have descriptive names across the import-related view models. Import behaviour, including file copying, .blink extraction and duplicate checks, must stay exactly as it is today.

The background import method does a fixed sequence of steps. It returns early if the worker is busy or no import path is set. It then hides the error detail and resets the previous import's state. That means clearing the read-in invoice list and the repeat-invoice collection, blanking the unzip folder and file name, and zeroing the two row counters. For a ".blink" file it extracts into the model folder and takes the first entry. Any other file is copied into that folder under the same name, overwriting an earlier copy. Finally it starts the worker. The logic is sound, but it reads through names like gNBAjRItt9, wEBACLiMAt, uTCAltEviw and ibYAMrXucM, so every reader has to decode what each one holds.

I'm choosing names from what each member does at its use sites. The worker becomes BarInitWorker and the user-chosen path becomes ImportFilePath. The extraction pair becomes _unzipFolder and _unzipFileName. The lists become ReadInInvoiceList and RepeatInvoiceCollection, and the counters become ImportRowCount and OtherRowCount. I'm keeping this a pure rename and leaving restructuring for later. The "\\" join instead of Path.Combine stays as it is. So does taking index [0] of the unzip result inside the try, and so does the extension check that throws when the name has no dot. Changing any of those would mix behaviour changes into a readability change and make review harder. L7IA91423s keeps its name for now because its meaning is less clear from this method alone.

The same fields appear in sibling view models, and they must be renamed consistently. The file-dialog code, the invoice-open helper and the duplicate-check batching use the same path and unzip names, plus _duplicateCheckNumbers, BizLogic and FailReason. The command properties point at handlers that get Call… names, and the can-execute check becomes HasImportDataError. The declarations live elsewhere in the project and have to move in step. I still need to check whether anything binds to these members by string, such as XAML bindings or property-changed notifications that pass names. The compiler won't catch those. ImportFilePath in particular may be exposed as a property.

Verification should show that nothing behaves differently. The project must build. Importing a ".blink" file should still extract and point DataImportPathSheet at the extracted file. An ".xls" or ".xlsx" file should still be copied into the model folder. A second import while the worker is busy should still be ignored. An empty path should still do nothing, and the counters and lists should be reset at the start of each run.